ZPL output is wrong for any image that is not 1-bit. Only the first few bytes of each pixel row are read, so a 24-bit BMP turns into nonsense, while the EPL output for the same file already comes out right by luminance. Even for 1-bit images, the unused bits at the end of each row print as stray dark dots. I want the ZPL output to match EPL: pixels with luminance above 127 are light, everything else dark, and bits past the width never print. The bitmap should also be released when we are done with it.

Today ImageToZPLString locks the bitmap in its own pixel format and copies rowBits bytes from each row. rowBits is the width rounded up to whole bytes at one bit per pixel. Each byte is then written inverted as hex, because Z uses the opposite sense, and the pointer moves on by Stride. That is fine for Format1bppIndexed. For a 24-bit or 32-bit image, though, rowBits bytes cover only the first few pixels' colour channels, and those raw channel bytes end up in the output as if they were packed bits. There is a second flaw. The padding bits in the last byte of a 1-bit row are whatever the buffer holds, often 0, and after the NOT they come out as dark. The old test expectation for one.zpl carries exactly those stray bits.

I'll keep the 1-bit path as a straight copy and OR a mask into the last byte so the low (rowBits*8 - Width) bits are 1. When the width is a multiple of 8 the shift is 0 and the mask is 0, so nothing changes. For every other format, rather than handling each pixel layout myself, I'll ask LockBits for Format32bppArgb and let GDI+ convert. Each row is then Width*4 bytes in B,G,R,A order. For each pixel I compute 0.3R + 0.59G + 0.11B, truncate it to int, and compare it with 127, as the EPL output's comment and its test describe. I shift the result into the current byte with the leftmost pixel ending up in the top bit, and positions past the width count as 1. Each byte gets eight shifts, so whatever it held from the previous row falls off.

Separately, at the end of the method that writes the output files, the bitmap is never disposed, which probably leaves the source file locked. I'll dispose it there. Whether ImageToZPLString unlocks and disposes its own bitmap still needs a look.

Tests should pin down two cases. For the 1-bit case, the padding bits must come out as 0 after inversion in one.zpl. For a 5-pixel-wide 24-bit BMP, the ZPL must be the bitwise inverse of its EPL bytes 0x4F and 0x6F, which is B0 and 90. Greys of 127 and 129 sit on either side of the threshold.